The entity base types are moving from the Jalrotor names to the Mto names. The organisation unit base class now derives from MtoData, and the managers work with MtoOrganisationUnitUser and MtoDataRight. The list filter handler still requires JalrotorData and checks for JalrotorOrganisationUnitUser, so the filter group helpers no longer fit the entity types that list queries now use. Container, password reset, resetable, task, type, reset importance, discovered type and id filters should keep working against the renamed entities and produce the same predicates as before.

Each of the group helpers in this handler works the same way. That covers FillGroupAccountSourceTransferedToContainer, FillGroupAccountSourceTransferedToPasswordReset, FillGroupAccountSourceResetable, FillGroupAccountSourceTask, FillOrganisationUnitType, FillGroupAccountSourceResetImportance, FillGroupAccountSourceTypeExpression and FillGroupIds. Each one is generic in T with the constraint T : JalrotorData. It returns early when there are no filter groups. It then builds a predicate per group through FillPredicateGroupFromList, expands it and ANDs it into the ref expression. For the per-object predicate, all but one of them pass a lambda that calls LogbookFieldExpByListFilterObject. FillGroupIds passes ObjectIdExpByListFilterObject as a method group.

The cause is the rename of the entity layer. JalrotorOrganisationUnit now derives from MtoData. The managers ask for MtoOrganisationUnitUser and MtoDataRight. So the types these helpers are called with are rooted in MtoData, and the JalrotorData constraint no longer matches them. I change every constraint to T : MtoData and add the MtoEntity namespace import. I keep the JalrotorEntity import, because other entity types still live there. The type guard in FillOrganisationUnitType has to check MtoOrganisationUnitUser, and its comment should say so. Otherwise the organisation unit type predicate would never be applied to user lists. The guard in FillGroupIds becomes typeof(MtoData).IsAssignableFrom(typeof(T)). Under the new constraint that check always passes, just as the old one did under JalrotorData.

The per-object builders also need to change. The lambdas have to return an expression over the handler's T, so the builders must be generic in T with the same MtoData base. The old helpers probably were not shaped that way. I could retype LogbookFieldExpByListFilterObject and ObjectIdExpByListFilterObject in place. Instead I want one generic name, FilterContainer<T>, overloaded per filter object type. Every call site then reads the same, and the compiler picks the overload from the filter object type that FillPredicateGroupFromList hands to the delegate. For ids this means passing the method group FilterContainer<T>. Its delegate type is fixed by the ListFilterObjectIds type argument, so the Ids overload is chosen. I update the comment in FillGroupIds to describe that instead of naming the old helpers.

For this to compile, there must be a FilterContainer<T> overload for each filter object type these helpers use. That includes ListFilterObjectDiscoveredAccountSourceTask for tasks and ListFilterObjectIds, plus the container, password reset, resetable, organisation unit type, reset importance and discovered type filter objects. Each must have the MtoData constraint. I need to check that no two overloads can both bind to one filter object type through a shared base class. That would make the lambdas ambiguous, or quietly pick the wrong predicate. The overloads must build the same expressions as LogbookFieldExpByListFilterObject and ObjectIdExpByListFilterObject did, or the filter results change. Callers that pass concrete entity types into these Fill methods still need a look, to confirm that they compile against the MtoData constraint.

The rest of the flow stays as it is. That means the early returns on empty FilterGroups, the split into active and null-FilterActive lists (null-TaskId lists for tasks), the Expand calls that let Entity Framework Core translate the tree, and the AND combination across groups. A dangling LinqKit invocation would only show up at query translation time, so the Expand step matters when I swap the delegate.

A test should run each Fill helper against an MtoOrganisationUnitUser query and check that it filters the same rows as before for active and inactive filter objects. It should check that FillOrganisationUnitType leaves the expression untouched for a non-user MtoData type. It should check that several id groups are ANDed, so a record must match every group. Finally, it should confirm that the combined expression translates and executes through the real query provider and not just in memory.